The gunman test carries its own copy of plumbing that other world tests already share or are moving to share. It boots the game and starts a run by hand, loads the cover prefab by its full resources path, sends trigger messages with raw SendMessage calls, steps frames in hand-written loops, and subscribes to the event manager itself to collect damage events. The test should instead read like the rest of the suite, using the common run, placement, trigger and frame-stepping helpers. What it checks must stay exactly the same: the runner is hit only while he is out of cover.

The test today does everything inline. Volley first steps up to 120 frames, stopping early once the gunman's state is PawnFSM.StateAction; when a cover is passed, it sends OnTriggerStay with the player's collider before each step. It asserts that state, sends PlayMuzzleFlash, and then steps up to 30 more frames while the gunman stays in the action state, again feeding OnTriggerStay each frame. The fact itself calls GameHost.Start, runs 30 frames, turns spawns off, and calls RunTests.BeginRun. It instantiates the gunman and the cover from Resources, adds a BroadcastGameEvent handler that filters DamageEvent and casts Data to DamageInfo, and sends OnTriggerEnter and OnTriggerExit to the cover with the runner's collider.

None of this is specific to gunmen. WorldTests.Run already boots the game and sets DisableSpawns to the inverse of its encounters argument, which is false by default, so spawns end up disabled. I expect it to hand back the Game from the same run start, and that still needs a look. Place is getting an overload that takes a path under Environment/ and a Vector3, so "Props/Cover" at runner.Position replaces the hand-built path. Touch is gaining an optional message, so the same call can do enter, stay and exit. The loop-with-step pattern is being pulled into an Until helper on TestWorld, which other files use too, for example Grab in WorldTests. Damage collection becomes Events<DamageInfo>(GameEventType.DamageEvent). I would rather lean on these than keep a private Frame constant and private loops here, because TriggerTests and CombatTests are being cut back the same way.

The delicate part is Volley's timing. My Until call has to keep the same order: check the condition, stop if it holds, otherwise run the per-frame action and step one frame, up to the bound. The bounds stay at 120 and 30. I'll build the stay action only when a cover is passed, and pass null otherwise, so the uncovered volleys send no trigger messages at all. The closure reads Game.Instance().Player each frame rather than caching the collider. That is fine as long as the player doesn't change mid-test, and Touch fetches the Collider from the component. The assertion on StateAction between the two waits stays, because Until bounds the wait but doesn't fail the test by itself.

Moving the comment that says the gunman sits ahead of the runner and the cover where he stands next to the two Instantiate/Place lines keeps it describing what follows it. The gunman is still instantiated directly from its prefab under Characters/Enemies, since Place only covers paths under Environment/.

The assertions must not move. The first volley uses GunmanRevolver and costs one hit point. The covered volley leaves IsInCover true, costs no hit points, and shows the Ricochet child. After the exit, IsInCover is false and the runner is down two hit points. If the helper-based version still passes those, the refactor kept Volley's timing and the cover's enter, stay and exit behaviour intact.